The custom StandardButton reads its command's CanExecute only when the Command is assigned. Later changes to whether the command can run never update the button's enabled state. It stays stuck enabled or disabled. The button should follow the command's CanExecute as it changes, like a normal bound button.

In the property-changed handler, when CommandProperty changes, the button sets IsEnabled from Command?.CanExecute(null) only if Command is non-null. Clearing the command leaves IsEnabled as it was. Nothing listens to the command afterwards, so a view model that raises CanExecuteChanged (for example after validation) has no effect. The fix is to subscribe to CanExecuteChanged on the current command and recompute IsEnabled in the handler. I keep the existing one-time read at assignment so the initial state is still right. I also correct the comment, which now wrongly says CanExecute is read only on assignment.

The subtle part is swapping commands. I keep a reference to the command I subscribed to and unsubscribe from it before I subscribe to the new one. Otherwise an old command could keep toggling the button, and the button would stay attached to it. A null new command means I only unsubscribe. Clearing the command still leaves IsEnabled unchanged, and the handler's null-conditional would evaluate to false anyway.

A test should raise CanExecuteChanged on the assigned command and check that IsEnabled follows it. It should then replace the command and confirm that events from the old one are ignored.